Several order forms show the current order's lines in a second grid, each with its own copy of the same filtering logic. The copies have drifted: one of them lacks the guard for an order whose ID is not yet set. All these forms should behave the same way.

Under Mono the grid shows no lines through the data relation. So each master form's CurrentChanged handler builds a filter by hand, such as "OrderID = " plus the current row's ID, and sets it on the lines BindingSource. When there is no current row, or the ID is DBNull, the filter uses -1 so no lines match. FormDBorders, FormHidtoryDetails and FormHistorial all repeat this logic with only the names changed. FormOrderPayDelaySumaV2 checks only for Nothing. A freshly added row with a DBNull OrderID there would probably produce an invalid filter expression.

I will move this logic into one shared helper. It takes the master BindingSource, the lines BindingSource and the key column name. Each handler then calls it in one line, and the full guard applies everywhere. Where the helper should live so all these forms can reach it still needs a look. Tests should check three things: selecting an order shows only its lines, an empty master list shows no lines, and a new row with a null key shows no lines without throwing.